The test suites each carry their own copy of the steps that get the game from startup to the main menu with a controller attached. MenuTests has a private helper for this. GameTests repeats the same steps inline inside its new-game helper and in the locked-hardcore test. Another suite's unlock test uses yet another variant that waits only a single frame. Getting to the main menu should happen in exactly one shared place, so every test starts from the same settled state and any future timing fix is made once.

Right now MenuTests.ToMainMenu waits until gs.currentState is GameState.g_state.INTRO, calls AttachPad, then waits half a second. GameTests.ToNewGame starts with the same three steps before it moves through the menu, and LockedHardcore writes them out again. The Unlocks test in the other suite waits for INTRO and attaches the pad, but then yields only null, a single step, instead of the half second. That gap is probably the kind of divergence that makes a test flaky when the menu is not yet ready to take input. The cause is plain copying, so the fix is one shared helper that the other steps build on.

I'll put ToMainMenu in GameTests as an internal static method, next to ToNewGame, because GameTests already holds the shared internal helpers that other suites reach for. ToNewGame and LockedHardcore will call it. MenuTests will delete its private copy and call GameTests.ToMainMenu from MainMenu, SetOptions, SavedOptions, Statistics, BuyNow and ExitGame. Keeping the copy in MenuTests and making it visible would also work, but then GameTests would depend on the menu suite for its basic setup, which reads backwards.

Unlocks changes the most. It will open with GameTests.ToMainMenu, so it picks up the half-second settle. Later it no longer pushes Up three times and then restarts through ToNewGame(gs, 1). Instead it pushes Down and A from where it already is, then asserts gs.isHardcore. I need to check that after B the cursor really sits one step above the hardcore item, so that a single Down lands on it. Apart from that, the behaviour of every test should stay the same. Each one should still start from INTRO with a pad attached and a half second of settle time, and the existing assertions are what pin that down.